When every column header in a table has a weight of zero, or only zero-weight columns are left, laying out column widths divides by a zero total weight. This happens in both width computations. Such tables should lay out without error, and those columns should get zero width.

Both width calculations use a remaining-weight split. Each column gets its share of the size still unassigned, in proportion to its weight against the weight still unassigned. Then `remainingSize` and `totalWeight` shrink, so the last column picks up the leftover pixels. `totalWeight` only goes down, so it reaches zero when all headers have weight zero. It also reaches zero once the weighted columns are used up and zero-weight columns follow. The next division is then by zero. Depending on the numeric types, that either throws or gives a meaningless value that the int cast turns into a bogus width.

The smallest fix is to guard the division at each site: when `totalWeight` is zero, the column gets 0. The rest of the loop stays as it is. I prefer this to validating weights up front, because zero-weight columns may be legitimate. It also keeps the existing rounding behaviour for normal weights. When all weights are zero, the width is not spread at all and every column ends up at 0.

The same split exists elsewhere, so that code needs the same guard. Tests should cover all-zero weights, trailing zero-weight columns after weighted ones, and an ordinary case such as weights 1,1,2. The ordinary case shows that the widths still add up to the available size.